Menus across the game play shared UI sounds by indexing the common sound array with bare numbers like 0, 2 and 3. That makes it hard to tell which sound is meant, and a reordering of the array would silently break every call. Each call should say which sound it plays by its meaning.

Right now, SavePrompt and many other menus call Audio.PlaySound with Audio.commonSounds[0] when moving the cursor. They use index 2 for selection, 1 for a refusal buzz and 3 after a successful SaveFile.Save(). The pattern is consistent, but nothing in the code says what each number is. The cause is just the magic numbers. I'd rather give each slot a named index on Audio (scroll, buzzer, select, save) than wrap every sound in its own helper method. Named indices keep the existing PlaySound overloads working, including the call that passes volume, pitch and a bool.

Every call site across the UI and battle code has to switch at once, or the convention stays half-adopted. The values of the new names must match the current positions 0 through 3 exactly, so behavior doesn't change. A simple test is to check that each name maps to the same stream the old literal index did. Any other files still using literals probably need a look too.